The reloader does not work when it runs outside Windows. File and folder names are worked out by cutting the parent directory plus a backslash off full paths. Where paths use '/', nothing is cut, so full paths are treated as version numbers or relative file names. Version archives are then not found and update file lists come out wrong. Separately, if a copy fails early, rolling back the application throws instead of restoring it. The reloader should update and roll back correctly on any platform, including restoring after a copy that failed partway.

Several places turn a full path into a name relative to a base directory with `Replace(dir + "\\", "")`. These are the version folder scan, the archive lookup that builds `new Version(namefile)`, `ScanDir` with `onlyName`, and the list that collects file names under a folder. There is also a check of whether `AppPath` already contains the archive folder, which uses `IndexOf("\\" + AppUpdateConstants.ArchiveName)`. Where the separator is '/', none of these match. The folder name stays a full path, so `new Version(...)` throws. That is caught in the folder loop, but the archive loop shows no guard. Relative file lists become absolute paths. The `AppPath` check always gives -1, so the archive is copied even when the app path is inside the archive.

The smallest fix is to build these strings from `Path.DirectorySeparatorChar` rather than a literal backslash. On Windows the result is the same, so current behaviour there does not change. I could rewrite each spot to use `Path.GetFileName` or compute relative paths, but `ScanDir` needs nested relative paths, not just the last part. The string replace is also used the same way everywhere, so swapping the separator keeps the change narrow. One edge case remains. If a base directory is passed with a trailing separator, the pattern gets a doubled separator and will not match. That was already true with the backslash, and callers probably pass paths without a trailing separator, but I should check.

The rollback failure is separate. `m_listDel` is only filled partway through the copy, and `RestoreApp` reads it. If the copy fails before that point, `RestoreApp` hits null. Starting the field as an empty list means rollback just finds nothing to delete. Guarding every read is the alternative, but that spreads null checks, and I would have to trust that I found them all. `m_listAdd` may have the same problem and needs a look. The `using` of the update service client namespace seems unused here. It can go, which probably also helps builds where that assembly is not available.

Tests should drive the worker the way the form does: parameters come over the named pipe, then `Start` runs on a non-Windows host. One test checks that the new files replace the old ones and that the old ones end up under the archive folder named for the previous version. That covers the separator fix in the archive and scan paths. A second test keeps one file open for reading only so the copy fails. It then checks that the error event fires and that `RestoreApp` completes and raises the back-off event without throwing. That covers the empty `m_listDel` case.